The settlement front end does not build: the settlement week page looks up preliminary, final and revision cases by run-status names that the status enums lack. The enums also cannot represent several other run and case statuses. Both enums need the full set, with readable display labels.

Today SettlementRunStatus stops at Rev1 and Rev2, followed by None, and EnumCaseRunstatusCode stops at REV2 before NONE = 255. The week page's CaseHistory code looks up cases by SettlementRunStatus.Preliminary, Revision1 and Revision2, which are not members, so that code cannot compile. It also compares an enum against RunStatusCode, which is probably an int, so those comparisons need an explicit (int) cast.

I append the new members after Rev2 rather than renaming Rev1 and Rev2. Members with implicit values keep their numbers that way, and None stays at 255, as its comment intends. Still to check: whether the backend's numeric codes match the implicit ordinals the new members get. I give the new SettlementRunStatus members Description attributes, except Interim, Replacement, Revision and Withdrawn, whose labels match their names. Revision1 reuses Rev1's "Revision 1", so any code that maps labels back to values may be ambiguous. A test should pin the numeric values, None and NONE at 255, and the description lookups.